The hand-written render-tree code in our layout components, starting with SLayoutExtensionPopup, is hard to read and review. Almost every component parameter carries a redundant cast, often with fully qualified global:: type names, so a one-line parameter becomes a wall of noise. Sibling layouts are just as cluttered, with (object) casts in the same spots. I want these layouts tidied so each parameter line shows only the name and the value. The components must render exactly as they do now. This matters because we edit these files by hand, and the clutter hides real mistakes.

SLayoutExtensionPopup builds its tree by hand in BuildRenderTree. It sets up MudThemeProvider, the popover, dialog and snackbar providers, a MudScrollToTop with a MudFab, and a MudRTLProvider around MudLayout. Inside that sits an error boundary whose ErrorContent renders a MudContainer holding the application error view. Every AddComponentParameter call except Class and Style on the MudContainer wraps its value in a cast. Some are nullable casts such as (bool?)UserUIPreferences.IsDarkTheme, (MudBlazor.MaxWidth?) and (MarkupString?). Some restate the literal's own type, like (string)"..." on the icon path or (global::MudBlazor.Color)global::MudBlazor.Color.Primary. The EventCallback line spells out Microsoft.AspNetCore.Components.Web.MouseEventArgs twice. Nothing is wrong at runtime. It is just very hard to read.

These casts add nothing because AddComponentParameter takes the value as an object. Boxing a bool? that holds a value gives the same boxed bool as boxing the bool itself. The same holds for MaxWidth? and MarkupString?. A nullable annotation on a reference type like MudTheme? or string? compiles to nothing. EventCallback.Factory.Create<MouseEventArgs> already returns EventCallback<MouseEventArgs>, so the outer cast repeats the return type. If I drop these casts, the objects stored in the render tree keep the same runtime types. I will add a using for Microsoft.AspNetCore.Components.Web so MouseEventArgs can be written unqualified. Namespaces like MudBlazor and IxlaLix.ExceptionHandling are already imported, so Color.Primary and the ApplicationErrorBoundary cast in the reference capture can use short names as well.

The one real trap is the Localizer lookups. Localizer[...] returns a LocalizedString, not a string. Today the (string?) cast on Title and PrimaryButtonLabel forces the implicit conversion before boxing. Without it, a LocalizedString would be boxed and handed to a string parameter, and that fails when the component sets its parameters. So those two casts stay. The Body value is fine because new MarkupString(...) already does the conversion in its constructor argument. I also keep the RenderFragment and RenderFragment<Exception> casts on the lambdas, since a bare lambda has no type to box. The (ApplicationErrorBoundary)__value cast in the reference capture stays too, just without the global:: prefix, because __value is typed as object.

I considered a broader change, such as moving these layouts to .razor markup so the compiler writes the casts itself. That is a much bigger change to behaviour and structure than this cleanup calls for. Keeping the files hand-written, with the same sequence numbers and the same component order, keeps the diffing of the render tree identical.

The same cleanup belongs in the sibling layouts: SLayoutExtensionMain, SLayoutManagementSystemAuth and SLayoutSingleActionType1. Main has the same nullable-cast pattern, including (bool?)true for the drawer's Open and a nullable Typo. The other two wrap values in (object), sometimes with an extra (MudTheme). In each one I need to check for any LocalizedString or lambda value that still needs its cast. Probably other layouts share the pattern too and are worth a sweep.

A test should render the popup layout, for example with bUnit, with MudBlazor services and a stub localizer. It should assert that MudThemeProvider gets a bool IsDarkMode and the expected theme, and that MudRTLProvider gets the RightToLeft value. It should then force the error boundary to trip and check what the error view receives. Title and PrimaryButtonLabel must arrive as plain strings, Body as a MarkupString, and DiagnosticInfo must contain the exception text. Clicking the primary button must reach OnApplicationErrorPrimaryButtonClick. That pins down that the tidier code still renders the same.